Menu titles, help text and menu entries are scaled against a 640-wide reference. The fonts are authored for an 800-wide layout, so text comes out the wrong size and lines are spaced badly. Every text scaling path, including the menu title drawn on this screen, should use the 800 reference so that all text sizes and line heights agree with the fonts.

This screen's Draw computes fHeightOfTitleFont from the title font's LineSpacing times m_fMenuTitleScale times ScreenMath.ScaleFactorVs640(), then passes m_fMenuTitleScale times ScreenMath.ScaleFactorVs640() as the scale to SharedFonts.DrawString. The menu base screen, the menu entry, and the SharedFonts help-text and height helpers all multiply by that same factor. A comment in the menu entry code says the font is initialised at size 800. Scaling relative to 640 therefore probably over- or under-sizes text.

I'm switching every use to ScaleFactorVs800() and not retuning m_fMenuTitleScale or GLOBALS.fHelpTextSize. Retuning those would hide the mismatch in several constants and still leave spacing computed from the wrong base. In this screen the height calculation and the DrawString scale have to change together. If only one changes, the next line's position.Y offset drifts away from the drawn title. Other callers of ScaleFactorVs640 still need a look. A test should check that the reported title height equals the scaled LineSpacing at 800-relative scale at more than one resolution.